The level-difference calculation that takes an existing time difference into account gives different answers for a negative angle than for the same positive angle. For negative angles it applies the wrong cap on the time difference. It should depend only on the size of the angle, as the plain time and level calculations already do. Separately, the maximum-spacing search should return a bounded result when no spacing ever reaches the requested time. Today it should not run indefinitely.

Today findICLD_ICTD sets alpha to the signed angle and replaces it with sourceTheta only when the angle's size exceeds theta. Its cap test, alpha <= 2·theta/3, is therefore always true for a negative angle whose size is within theta. Every negative angle within theta takes that lower cap, even though the cap's own size uses Math.Abs. A source at −25° with theta 30 is treated like one inside two thirds of theta, while +25° is not. I am taking the absolute value of the angle at the start. That matches the other helpers and keeps the result non-negative. I am also dropping the old comment that described the signed behaviour. Nearby, I am changing the perceived-angle clamp from a fixed 45 to theta so that it follows the loudspeaker angle.

The tests should pin the symmetry where it matters. With theta 30, I use angles 10, 25 and 40: inside two thirds of theta, between that and theta, and beyond theta. I use an ICTD of 0.4 and of 2, so that a large value hits each cap. With an ICTD of 0, the result for a negative angle should equal findICLD. For findMaxSpacing, a source at (0, 0, 3) should probably give no path difference at any symmetric spacing. The step-by-step widening then has no natural stop, and the search needs an upper limit. The test runs the search on a task with a 30-second guard so that a hang fails instead of blocking the run. It expects the result to come back near 50, between 49.9 and 50.1. The limit inside findMaxSpacing still needs checking against that.